The Missing Episodes window works only from the single TV Root Folder setting. Users who have set up their TV shows as TV libraries in Settings (Libraries) see it report a missing configuration, or scan only one folder. The scan should cover every TV library folder. It should fall back to the old TV Root Folder only when no TV library is defined.

Today Scan_Click refuses to run when _settings.TvRootFolder is blank, and the warning points the user at "TV Root Folder". IdentifyAllSeriesAsync returns early if that one folder doesn't exist and otherwise enumerates only its subdirectories. Settings now hold a list of libraries with a Type, so a user can have several TV folders and no root folder at all. That means the window either refuses to scan or misses series. I'll add one helper that collects the paths of all "TV" libraries through LibraryFolders.For. When that list is empty it falls back to TvRootFolder, so older configurations keep working. Both the guard and the enumeration then go through this helper, which means the check and the scan can't disagree about which folders count.

Edge cases: a library whose folder is missing should be skipped instead of aborting the whole scan, so I filter with Directory.Exists before enumerating subfolders. Series folders from all roots go into one flat list, which keeps the per-folder progress and the between-folder cancellation checks unchanged. The warning text should send the user to Settings (Libraries). I should probably check whether other places in this window still read TvRootFolder directly. A test should cover two TV libraries, with one folder missing, and the fallback case where only TvRootFolder is set.